The estimate data layer no longer compiles against the current core and sketch interface libraries. Several names it relies on are different there now: the transfer error status, the profile list type for the company, the project status for finished records and the estimate load call. The translator it exposed through the shared state is also gone. The estimate code needs to build against those libraries again while behaving exactly as before: loading from bytes, remapping replaces-lists, resolving the profile company description (both directly and asynchronously), and checking save locks on completed records.

Today this part of EstData still speaks the older vocabulary. It compares the transfer read against `ErrorStatus.NO_ERROR` when it remaps replaces-lists. It looks up the company description with `ProfileListType.COMPANY` on both the synchronous and the asynchronous path. It calls `estData.Load(bytes)` with one argument. It filters records on `ProjectStatus.COMPLETE`. It also publishes a `Translator` property that reads `Xm8State.Translator`. It imports `Core.Interface.IDatabase.Fast`. None of these line up with the interface libraries the rest of the tree now builds against, so the file fails to compile.

The related files show which way things went. The sketch state objects no longer set `Translator` or `CoreState`. The `Translator` and `UIExchange` properties are removed from the other EstData partial. Status comparisons elsewhere now use `ErrorStatus.Success`. Sketch types are brought in from `Sketch.CoreInterface`. So I follow the same names here: `Success`, `ProfileListType.ProfileCompany`, `ProjectStatus.Completed`, and a `Sketch.CoreInterface` import in place of the `Fast` one. One check matters: the replaces-list comment says an item is rewritten only when it reads cleanly under its new ID. That holds only if `Success` is the one success value the read returns, the way `NO_ERROR` was. I still need to confirm that against the enum itself.

For the load, the current `Load` takes a second argument. This path loads from raw bytes only. The comment says it skips the sketch document and the quick lookup on purpose, so I have nothing meaningful to hand over and pass null. I still need to read what `Load` does with null, to be sure it does not start doing extra work on this path or throw.

The `Translator` property can't stay, because `Xm8State.Translator` is no longer something I can rely on. I could drop it outright. But that spot in the property block is where callers reach the translator. I'd rather expose an `EstimateDoc` property that returns `this`. EstData derives from EstimateDoc, so that costs nothing, and it probably satisfies whatever consumer now expects to get the document through that name. Any remaining callers of `EstData.Translator` have to be found and moved off it. That includes anything that reached the translator through this class, and that needs a project-wide search.

Edge cases are mostly about keeping meaning stable across the renames. `ProfileCompany` must select the same list that `COMPANY` did. Otherwise the description comes back empty, the `IsNullOrEmpty` guard silently skips setting `ProfileCompanyDesc`, and nobody notices. The async path copies the profile lists and sets `ProfileCompanyCode` inside the callback, and that stays as it is. `Completed` must match the records that used to count as complete. Otherwise the save-lock check would run on the wrong records.

Tests should pin down four things. First, an estimate loads from bytes and still reports `LastErrorMsg` on failure. Second, an item whose old ID has a replaces-list gets a remapped list, and one without keeps its Replaces. Third, the company description is filled on both lookup paths for a known code. Fourth, only completed records with an empty `AssignmentName` reach the `LockTypeEnum.SAVE` lock check.